The sortable column header class is cluttered with redundant explicit casts and wrappers: a lambda cast to Action, components cast to UiComponent when added, and a rotation angle wrapped in a nullable int constructor. This noise makes a small class harder to read and maintain. It should be cleaned up to idiomatic C# with no change in behaviour.

SortableHeader builds a clickable row containing a bold label and a small arrow icon that starts hidden. The constructor passes an explicitly cast (Action) lambda to OnClick and casts headerLabel, m_sortIcon and row to UiComponent before adding them. The update method shows the arrow only when the column is sorted and then calls Rotate with new int?(...) around 0 or 180. None of these casts should be needed, because the compiler converts the lambda, the derived components and the int implicitly. I drop them so the code reads naturally.

The one risk is overload resolution. Without the Action cast, OnClick could match another delegate overload and become ambiguous, and Rotate could have a non-nullable int overload with different meaning. I still need to check the OnClick and Rotate signatures before relying on the implicit forms. Behaviour should stay identical: the arrow stays hidden until sorted, and the angle is 0 for ascending and 180 otherwise. A quick check that clicking still passes m_columnKey and that the arrow direction still flips is enough.